The settings slider ignores the sendEvent argument of SetValue unless debug is on, so code that sets a value silently still raises ValueChanged in normal builds. Callers need SetValue(value, false) to update the display without firing the event. Also, if the slider's setup runs more than once, it should not end up reacting to a single change several times.

Today SetValue copies sendEvent into canSendValueChangedEvent only inside an if (debug) block, and the comment calls that intended. Outside debug the flag keeps its old value, so a caller asking for a quiet update still gets ValueChanged. I'll assign canSendValueChangedEvent = sendEvent every time and reword the comment to say what false means. I still need to check where OnSliderChange reads the flag and whether anything sets it back to true, so that one quiet call does not keep later changes quiet.

The setup code subscribes to _slider.onValueChanged with an anonymous lambda. A lambda that is not kept in a variable can't be removed later, so each repeat of setup adds another handler, and OnSliderChange then runs, and may raise ValueChanged, once per handler. I'll move the callback into a named method and call RemoveListener before AddListener, so there is only ever one handler. Setting the value to minValue and calling OnSliderChange directly stays as it is. A test should check that SetValue with false raises no ValueChanged while debug is off, that the default true still raises it, and that running setup twice produces one callback per change.